In the quotes plug-in, the grid needs to ask whether a click should produce a symbol link before it knows which row's symbol to send. Today that check always propagates a link, even when there is no symbol yet. The grid should get a yes-or-no answer without any link going out, so that the real link is sent only once the row's symbol is known.

SendSymbolLink works out whether a link should go out. It goes out when forced, or when the click kind and the Alt state match the link trigger, that is DoubleClick or SingleClick without Alt. If so, it calls SymbolLinksManager.Instance.PropagateLink and returns true. The grid wants to use this as a question: does this click link? At that point it has no symbol, because the row's symbol only arrives later through the data source's mouse handler. With the current code, asking passes a null symbol to PropagateLink.

The smallest fix I see is to keep the trigger test as it is and make a null symbol mean "only report". The method still returns true when the click qualifies, but it skips PropagateLink. The other choice is a separate predicate method, but that would copy the trigger condition. A caller that really means to link always has a symbol, so its behaviour does not change. I will add this to the summary comment. A test should check two things. A qualifying click with a null symbol returns true and sends no link. With a symbol, it still propagates.